Several local variables across the project have names that are misleading or oddly spelled, which makes the date and sun-time code harder to read. For example, the year-type string in the Hebrew month-day calculation is called "Daysiman". Rename such locals so their names say what they hold, with no change in behaviour.

In this method, the local Daysiman holds the result of Siman(this.Year). The loop reads only its second character: 'ש' makes Cheshvan 30 days, and 'ח' makes Kislev 29. The name mixes "days" with "siman", which suggests it is a count of days, but it is the year's siman string. I'll call it siman, after the function it comes from. That is short and fits the existing comments about complete and deficient years. I won't rename it to something like yearType, because the character tests only make sense next to Siman.

The change is a rename only. Both character comparisons, the index 1, the leap-year default branch and the result in rv stay exactly as they are. The name is a local in this method, so nothing outside it needs updating. The same cleanup applies to other files with names like counties, lastGroupValidation, percent, first6 and fLocalDated. A test should check that month-day totals for complete, regular and deficient years, both leap and common, are the same before and after.